The application remembers a preferred unit for each kind of flow rate (speed, volumetric, mass), but it has no such memory for pressure. Users who work in gage, differential or absolute pressure must pick their units again each time. The application should remember a preferred unit for each of the three pressure kinds, the same way it does for flow rate. A new solid up-triangle symbol is also needed, probably to mark pressure-related items in the drawing.

Today the ParmUnits enum names which slots of ParameterData.PreferredUnits hold the preferred flow rate units. It does this by mapping each kind to its UnitTypeEnum value: unitsVelocity, unitsVolumetricFlow and unitsMassFlow. Pressure has no entries, so nothing records a preferred gage, differential or absolute unit. I'm adding three members keyed the same way, to unitsPressure, unitsPressureLoss and unitsPressureAbs. Reusing the UnitTypeEnum values as indices keeps the scheme consistent and avoids a separate storage structure. I'm assuming that unitsPressureLoss is the right type for differential pressure. I also need to check that PreferredUnits is sized or keyed so it can hold these indices. I'll update the comment to mention pressure.

I'm also adding UpTriangle45Solid = 9 to the symbol enum, after LightningBolt = 8. Whatever draws these symbols probably needs a case for it, and that still needs checking. Settings load and save code, and the UI that picks or shows preferred units, probably need to handle the pressure kinds too. A test should check that a preferred pressure unit set for each kind comes back from its own slot and does not collide with the flow rate entries.